When the report XML is built, the "czri" field is filled from the date picker's DisplayDate. The header row, by contrast, uses the picker's SelectedDate. If the user never picks a date, the XML still gets a real-looking date, namely the month the calendar happens to show, where it should get nothing. The XML should carry the date the user actually chose, the same one the header uses, and stay empty when no date is chosen.

Right now the XML builder appends txtCZR.DisplayDate formatted as "yyyy-MM-dd" under "czri". DisplayDate is the calendar's navigation month, not a user choice, so it always has a value. An unset date therefore becomes a plausible date in the submitted XML, and it disagrees with the header row, which takes SelectedDate. The existing comment already names this gap.

I'll switch the XML to SelectedDate with the same format and write an empty string when HasValue is false, so both outputs come from the same source. I could instead use txtCZR.Text, which CzSaveReport.CZR keeps. I'm not doing that because the text's format depends on the picker's display settings and could hold typed input that doesn't parse. SelectedDate gives a fixed format. An empty string for the unset case fits the other fields, which pass raw text, probably empty when blank, through Common.GetApplyRowForCommon. Whether that helper treats "" as intended for a required field ("true" flag) still needs a look. The comment further down by CzSaveReport also says the XML uses DisplayDate, so I'll correct it to say SelectedDate. A test should pin down that an unset picker produces an empty "czri" and that a chosen date produces exactly that date in yyyy-MM-dd, whatever month the calendar is showing.